The sword-versus-ragdoll loop in the blade hit code names its loop variable `g_`. That name tells a reader nothing, and the trailing underscore looks like a workaround for a clash. Elsewhere in the project ragdoll loops are being settled on `r`. I want this loop to read the same way so it is easy to follow next to the object loop just above it and next to the explosion code. Behaviour has to stay exactly as it is, including the hit selection, the break rules, the impulses, the sounds and the rewards. Only readability should change.

Today the loop walks every `Ragdoll` in `rags` under the name `g_`. It skips one that is dead, still in its `ImpactT` window, or currently grabbed. It then looks for the first of the 11 body points that `BladeHit` reports on the blade. If the blade speed is under 220 it gives up. Otherwise it looks up the material in `Mats` and either breaks the ragdoll or pushes every point, with full weight on the hit point and 0.45 on the rest. After that it sets impact, calm, and a dizzy or surprise state, plays a sound for Fx 5 or 7, and may earn a reward. None of that logic is in question. The problem is only the name `g_`, which is unclear and awkward to read in dense lines like the `VX`/`VY` update.

I am choosing `r` because the explosion code's ragdoll loop is being renamed from `g` to `r` at the same time, so both sites will share one convention. I looked at `g` instead, but inside a drawing context `g` usually means the `Graphics` object, which is confusing. A longer name such as `rag` would make the already crowded one-line statements wider, and `grabRag` already uses the `Rag` suffix, so reusing it invites confusion. Before settling on `r`, I need to check that nothing else in this method's scope is already called `r`. A clash would be a compile error, or it would shadow an outer variable. The loop body only uses `i`, `hitI`, `tt`, `t`, `idx`, `vx`, `vy`, `sp`, `m`, `k` and `w`, so that looks fine, but the earlier part of the method still needs a look.

Every use inside the loop has to be renamed consistently. That covers the `Dead`/`ImpactT` guard, the comparison with `grabRag`, the `X`/`Y` arrays passed to `BladeHit`, the `Mats` lookup, both `BreakRag` calls, the `CardboardHit` coordinates, the velocity updates, the state fields, and the `Earn` position built from point 0. If any single use were missed the code would not compile, so the compiler catches any partial rename.

Since this is a pure rename, the existing tests, or a manual check, should show identical results. A slow slash below 220 does nothing. A spinning slash on an Fx 1 material breaks the ragdoll. A slash faster than 1.1 × BreakAt breaks it. Otherwise the impulse is scaled by 1/Mass and the hit point gets the larger share. A test that asserts the velocities after a known slash would pin this down.